The protobuf data contract classes in BattleTech.DataObjects use a vague local name, `num`, for three different things: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag in MergeFrom. This makes each method harder to read and check. Each local should have a name that says what it holds. Behaviour, hashing, sizing and parsing must stay exactly as they are.

In this class, GetHashCode seeds a local with 1 and XORs in MessageIndex1's hash only when the index is non-zero. CalculateSize starts at 0 and adds one tag byte plus ComputeInt32Size when the index is non-zero. MergeFrom reads tags until ReadTag returns 0 and skips every tag except 8. All three locals are called `num`, so a reader has to work out from context whether a value is a hash, a size or a tag. I will rename them to `hash`, `size` and `tag`.

This is a pure rename. No expression, condition or constant changes, so the hash seed of 1, the `!= 0` guards and the `!= 8` check all stay the same. The comments that give examples, such as 5 costing 2 bytes and a negative index costing 11, still hold. The sibling message contracts (SimGameDestroyed, SimGameInitialized, ReportFirstContact, ReportMoraleMax and others) use the same pattern, so they get the same rename for consistency. The other files should probably be checked so the names match everywhere. Existing round-trip, size and hash tests should pass unchanged. It is worth pinning down that a default instance hashes to 1 and has size 0.